The backup list crashes on a backup file that cannot be read or parsed. Even deleting it throws an unhandled exception, so the user cannot get rid of the bad file from inside the tool. Restore and .reg export also fail outside any error handling. Result reporting is uneven too. Some jobs update the status line without writing to the log. Failures that are not exceptions, such as netsh, DISM or idle tasks, get wrapped in the generic "failed" text. The update check reports errors its own way. Every job should report success and failure the same way, and a broken backup should give a normal error message.

Right now `SelectedBackup` does two jobs at once. It checks that a row is selected, showing a message box if not. Then it reads the file named in the row's `Tag` and deserializes it with `JsonSerializer`. Restore, delete and export each call it before their own Try. `BtnDeleteBackup_Click` calls it only as a selection check, yet that call still parses the whole file. So a truncated or hand-edited backup throws straight out of the click handler, and the one action that would remove the bad file cannot run. Restore has the same problem because it loads `entries` before the Try. Export builds the whole .reg text outside its Try, so it does too.

I'll split the helper in two. `NoBackupSelected` only checks the selection and shows the message. `SelectedBackupEntries` only reads and parses the file. Delete then never touches the file's contents. Restore and export call the loader inside their existing Try, so a parse or IO error becomes an ordinary reported failure. I could have caught the exception inside the helper and returned Nothing. But that would hide the reason and merge "nothing selected" with "file broken". Keeping them apart reads better at the call sites too. In export I'm moving the whole StringBuilder loop into the Try, not only the write. While doing that, I'm calling `EntryValue` only in the DWORD branch instead of for every entry up front. Probably it has no business running on absent or non-DWORD entries, and it could throw for them.

The second problem is reporting. Almost every handler repeats the same two steps: set `StatusLabel.Text`, then `Log(StatusLabel.Text)`. A few skip the log. The handler that reads all keys does, and so does the registration one, so their results show in the status bar but leave no trace in the log. I'll add `ReportDone(message)`, which sets the status line and logs, and use it everywhere a job finishes.

`ReportFailure` currently takes an `Exception` and always formats `Tr("msg.failed", ex.Message)`. Callers without a real exception build `New Exception(Tr("msg.netsh_failed"))` and similar just to get through. Their text then ends up wrapped in the generic failure template, which is probably redundant wording. The update check can't use the helper at all because it wants `msg.update_failed`, so it repeats the three lines by hand. I'll make `ReportFailure` take the finished message string, call `ReportDone`, and then show the error box. Exception callers pass `Tr("msg.failed", ex.Message)` so their output stays as it is. netsh, DISM and idle tasks pass their own message directly. The NTSTATUS case keeps the `msg.failed` wrapper around the hex code. The update check uses the helper with `msg.update_failed` and the base exception message, and behaves as before.

For the edge cases, a backup row can be selected while its file has already been deleted outside the tool. Restore and export should then report the IO error, and delete should go through, since `File.Delete` doesn't throw for a missing file. The restore and delete confirmations still read `LsvBackups.SelectedItems(0)`. That is only safe because `NoBackupSelected` short-circuits the `OrElse` first, so the order must stay that way. I should also check whether any other file calls the old `ReportFailure(Exception)` or `SelectedBackup` signatures. The class is partial, so other parts may use them.

Tests should pin down a few behaviours. Deleting a backup whose JSON is invalid removes the file with no exception. Restoring or exporting such a file shows one error box and one log line and leaves the status line on the failure text. A failed netsh run reports the plain `msg.netsh_failed` text without the generic prefix. The read-all and registration handlers now write their completion message to the log. An export of a backup with absent values still produces `"name"=-` lines.